Several problems in purchase return processing. For an order line with delivery schedules, the demand links found for each schedule line should all be kept; today only the last schedule line's links survive. A "return all" for one order should rebuild only that order's return lines; today it wipes every return line, schedule row and trace row in the dataset, including other orders'. The traced-parts check for a missing return quantity should be able to fail. Service receipts should use the quantity converted to the target unit of measure, not the unconverted one.

The demand-link lookup for a return line with delivery schedules loops over the DEL_SCHED_LINE child rows and calls GetDemandLinks for each one, assigning the result straight to dtDemandLinks. Each call overwrites the previous one, and the comment even says so: the copy made afterwards holds only the last schedule line's links. Any demand tied to earlier schedule lines is lost. I want to collect them instead. On the first schedule line I take a Copy of the returned table, so I own it and don't mutate whatever GetDemandLinks hands back. On later lines I Merge into that copy. Only after the loop, and only if something was collected, do I assign to dtDemandLinks. If the line has no schedule rows, dtDemandLinks is left as it was. I should check what it holds at that point. Merge probably depends on the primary key of the returned table to avoid duplicate rows. I need to confirm that two schedule lines pointing at the same demand don't produce doubled links.

Populate, the return-all path, calls Clear on the whole RETURN_LINE, DEL_SCHED_LINE and TRACE tables. That is fine when the dataset holds one order. When the caller sends several orders, it destroys lines that belong to the others. The fix is to walk inputRow.GetChildRows("RETURN_LINE"). For each old line, I remove its DEL_SCHED_LINE and TRACE children and then the line itself. GetChildRows returns an array, so removing rows while iterating over it should be fine. I remove the children before the parent so relation constraints don't complain. The rebuild after that stays the same. I need to confirm that the lineNo numbering that follows doesn't assume an empty table, or it could collide with line numbers from other orders.

In Validate, hasReturnQty starts as true. Inside the traced-parts branch the check then starts out already satisfied, so it probably can never report a missing quantity. Starting it at false lets the scan set it when a quantity is actually found. Before I rely on that, I need to check the rest of Validate. Something inside the orderHasTracedParts branch must set it to true. I also need to see whether the error test sits inside that branch. If the test runs outside it, orders without traced parts would now always fail.

In the service receipt path, the unit-of-measure conversion runs and TO_QTY is read into convertedQty, but nothing uses it. Assigning it to availableQty makes the converted quantity the one that flows on. I should confirm that availableQty is what later gets written to the service receipt. I should also confirm that nothing earlier in that path expects it to stay in the source unit, for example the standard costing branch that follows.

Tests should cover several cases. A line with two schedule lines, each carrying a different demand link, should yield both links. A dataset with two orders, where return-all runs on one, should leave the other order's lines, schedules and traces untouched. A traced-parts order whose lines have zero return quantity should now fail validation. A service receipt whose purchase and stock units differ should record the converted quantity.